The outfit screen's bar property displayers do nothing. PropertyName returns nothing, so they can't be matched to an item's properties. ShowProperty doesn't hide or show the bar. SetPropertyValue leaves the bar's width unchanged. As a result, the outfit screen can't show an item's protection, agility or style values. Each bar should show its value as a share of its full width, snapping to whole separations in integer mode.

Today every method on OutfitBarPropertyDisplayer is empty. PropertyName returns null, ShowProperty ignores its flag, and SetPropertyValue and Initialize do nothing. The outfit canvas manager matches displayers to an item's properties by comparing PropertyName against each property's name. It then toggles visibility and pushes values, so none of that reaches the screen. I will return the serialized propertyName and have ShowProperty set the game object active or inactive. SetPropertyValue will store the value and scale propertyValueRect's width while keeping its height.

The bar's full width must be captured once, before it is ever resized. Otherwise a later call would scale an already-shrunk width. So Initialize records startSizeDelta guarded by the initialized flag, and SetPropertyValue calls it first. That way a value pushed before Awake-style setup still works. I take _value as a 0-to-1 share. In integer mode I round _value times separationsAmount and divide back, so the bar lands on whole separations. A zero separationsAmount would divide by zero, so that field probably needs a look in the inspector setup. A test should check three things. Full width times the share comes out right. Integer mode snaps, for example a value between separations rounds to the nearer one. Repeated calls don't compound the shrink.